When a package folder holds several option description files with the same ID but different versions, resolving a sub-option by scanning the folder picks up the wrong ones. It ignores the version the parent lists, and it adds every file with a matching ID, so one reference can become several duplicate sub-options. The file scan should behave like the option set lookup. It should resolve a sub-option only to a file whose ID and version both match, and at most once per listed sub-option, so installs get exactly the option that was declared.

In GetSubOptions, each listed sub-option is resolved from the shared cache first. Failing that, and only when isAdditionalOptionSet is false, it falls back to iterating PackageDescFilesFindHelper.GetOptionsFiles(scopePath). Each file is deserialized as an Option, and it is accepted whenever the trimmed General.ID equals the sub-option's trimmed ID. The loop never stops after a hit. So two files sharing an ID, for example two versions of the same option, both get built, added to lstSubOptions and pushed into PackageDescriptionXmlCache. The version the parent asked for plays no part. That differs from the option set lookup, which the summary comment says does match on version.

The fix is to require both the ID and the trimmed Version to match, and to break out of the file loop once the first match is added and cached. Filtering on version alone would still let exact duplicates produce repeated entries. Breaking without the version check would keep picking whichever file comes first. Both conditions are needed. I assume subOption.Version and General.Version are always populated. If either can be null, the new Trim call will throw where the ID-only check did not, and that still needs checking. The null-folder handling through the Enumerable.Empty fallback stays as it is. The doc comment and the inline comment must be rewritten, because they currently describe the old ID-only, add-everything behaviour.

A test should place two option files with the same ID and different versions in a package folder. It should check that only the one with the requested version is resolved. A second test should use two identical ID-and-version files and check that exactly one sub-option results.